Two helper methods that look up database file names, one reading sys.master_files and one reading a backup's FILELISTONLY output, each build a DBFile into a local variable only to return it on the next line. The throwaway variable adds noise. The methods should return the result directly, with no change in behaviour.

Both methods fill a list of File entries from a reader. One reads physical_name and type from sys.master_files. GetLogicalFileNamesInBackup reads LogicalName and Type from FILELISTONLY. Each then picks the single data and single log entry with Single and wraps them in a DBFile. That object goes into a local named dbFile, which is returned straight away and used for nothing else. I want to return the object initializer directly. The evaluation order stays the same: the Data lookup runs before the Log lookup. Single still throws when there is no match or more than one, so the existing comments about that failure mode stay accurate and I keep them.

This is purely cosmetic. No callers or signatures change, and nothing else needs touching. Any test should simply confirm that the right data and log names still come back. It should also confirm that duplicate or missing types still throw as before.